The form-field widget renderers create a new GDI+ brush for every fill and text draw during painting and never release it. These handles pile up until finalization, which wastes resources during frequent repaints. Each brush should be released as soon as drawing with it is done.

In this checkbox rendering path, the code builds a bitmap the size of widget.OriginalRectangle and opens a Graphics on it, both inside using blocks. It then fills the background with an inline new SolidBrush(COLOR_BACKGROUND) that is never disposed. SolidBrush wraps a native GDI+ object, so on every repaint one more handle waits for the finalizer. The other form-field renderers follow the same pattern for background and foreground brushes, so I am fixing them all together.

The smallest fix here is to add one more using clause for the background brush next to the bitmap and Graphics. It then lives for the whole drawing block and is released with them. For system highlight colours elsewhere, the cached SystemBrushes are the better choice, because those must not be disposed. I can't easily write a unit test for the leak. What a test can check is that the rendered checkbox bitmap still has the same background colour, and that repeated paints no longer increase the GDI handle count.